In the book setup screen, registering a new book after looking at an existing one can overwrite an existing book instead of creating a new one. Under Mono, the saved title and details land on a book already in the list, both in the local data and on the web. Pressing "Nýskrá" and then "Vista" should always add a new book and leave every existing book untouched.

The book panel loads and saves through the list's selected value. In m_btnVista_Click the book is built as cDómabók(Convert.ToInt32(m_lbxBaekurListi.SelectedValue)). The "Nýskrá" handler sets m_lbxBaekurListi.SelectedValue to 0 and disables the list, on the assumption that this leaves no book selected, so saving goes through cDómabók(0) and creates a new record. Under Mono that assumption is wrong. Assigning a value that no item has moves the bound list to its first row. The later save then loads that book, probably the first one in the list, and writes the new title over it. The minimal fix is to clear SelectedIndex to -1 right after setting the value to 0. I also need to correct both comments, which still describe the old belief. An unselected list should yield a null SelectedValue, and Convert.ToInt32 turns that into 0, so the save path stays the same. A separate "new book" flag on the form would also work, but it adds state alongside what the list already drives.

The test should register two books, one of them put on the web, then view the second one, press "Hætta", "Nýskrá", type a title and press "Vista". It should check that the first book's title is unchanged both locally and in the web table. It should check that the second book keeps its title, and that the list ends up holding three items.